The tests rely on Mono-specific workarounds: they reach into WindowsFormsSynchronizationContext through reflection, hand-enable forms after dialogs close, and write duplicate icon files. The tests should run the real code paths directly, so they check how the program actually behaves instead of patching over the runtime.

Today the Su helper in TagsTests does not pass the job straight to SuFinestra. It wraps it in a lambda that creates a WindowsFormsSynchronizationContext and a Control, then uses reflection to put that control into the private static invoke_control field. The aim is that the save worker's RunWorkerCompleted lands on the job's thread. This relies on a private detail of Mono's WinForms, which I don't want the tests to depend on. MapsTests has the same hack in ApriEditor, and I'm taking it out there as well.

Now Su just forwards job, risposta, the 30 timeout and dialoghi to SuFinestra. Once the hack is gone, the BindingFlags use here may be dead, so the Reflection import needs a look. The test has to show that the save worker's completion still arrives where the job expects it.